The settings rows built into the settings screen carry plain names such as "Quality", "Audio", "Music", "Windowed" and "FactoryReset". These are generic enough to clash with other objects in the game scene, so any lookup by name, including in the scene tests, can land on the wrong object. Each row should have a name that clearly marks it as a settings row.

The scene builder creates each settings row through SettingRow, passing an object name, a label, a SettingType, a vertical position (850, 770, 690, 610, 530) and an option list: QualitySettings.names for quality, a six-step percent list for audio and music, and null for the toggle and reset rows. The object names just repeat the setting ("Audio", "Music" and so on). Names like "Audio" and "Music" are probably already used by sound objects elsewhere, and the new terminal tests reach objects by name with Engine.Find. With duplicate names, which object a search finds depends on scene order, not on what the test meant.

I append "Setting" to each of the five names. A row should stay easy to find by its own name, so a suffix is better than renaming the other objects or making tests walk down from the settings transform. The labels, positions, option lists, the windowed row's isToggleOn start state and the ReplayIntro fsm object on the reset row all stay as they are. Anything that still looks for the old names needs checking. At the same time, loading now scales the saved audio and music steps by 0.2, so a test should check both that each row is found under its new name and that a restored audio setting gives a volume of 0.4, not the raw step 2.